The data round-trip test has a vague name and checks too much at once: map stars, the star total, an area purchase and the kill count. It should check only that a bought area and the kill count survive into the next run. That includes the first map of the bought area being playable, so a failure points at one thing.

Right now `ProgressOfOneRunIsReadByTheNext` does several things. It sets map 0 to three stars, buys area 10 and records 42 kills. After `NewRun` and re-reading slot 0, it asserts map 0 is `ThreeStar`, map 1 is `ZeroStar`, map 2 is `Lock`, and maps 12 and 13 are unlocked and locked. It also asserts `MiddleDelivery.Instance.GetStarCount()` is 3 and the kill count is 42. Star progress and the star total are a different concern from area purchase. When either fails, the generic name says nothing about which part broke. Star persistence probably deserves a test of its own, and whether one exists still needs a look.

I'll rename the test to `AnAreaBoughtAndTheKillCountAreReadByTheNextRun`. I'll drop the `SetMapStatus(0, 3)` call and the assertions on maps 0 to 2 and the star count. I'll keep the checks on map 12, map 13 and the kill count of 42. I'll also add a direct check that map 10 reads back as `ZeroStar`, so the test pins down that buying area 10 makes that map playable, not merely unlocked.